Several channel and service classes use vague or misleading local names, such as `ek`, `normal`, `d`, and a `level` parameter that is really a generic key. This makes the serialize/encrypt and decrypt/deserialize paths hard to read. Rename them so each name says what the value holds, with no change in behavior.

In the cookie channel, `SaveSync(T item)` serializes the item to JSON. It then stores either the DES-encrypted text or the plain JSON in a local called `ek`, and passes that to the string overload of `SaveSync`. `GetCookieCallback` goes the other way: it decrypts into a local called `normal` when `Encrypt` is set and deserializes from it. Neither name says what the value holds. On save the value is the final output, encrypted or not. On read it is JSON by the time it reaches `JsonReader.Deserialize`. So I'll call them `output` and `json`. The only goal is readability, so I keep the control flow as it is and don't restructure the if/else.

The same names appear elsewhere, and I want consistent naming across files. In ServerChannel, `normal` becomes `json` and `ek` becomes `encryptedData`. Its unused `gameObject` field and the no-op self-assignment in the constructor can go. In Facebook, `d` becomes `postId`. In UserDataService, `GetGameData`'s `level` parameter becomes `key`; callers pass it positionally, so they should still compile. No test should change, because encryption, serialization and the URLs built stay identical.